When a Google Drive file system is mounted at the account root and the root is listed twice, the second listing goes through the cached entry and fails, because the code looks up a parent of the root. Listing the account root repeatedly should work and return the cached contents.

In the GoogleDrive file system, the entity listing code checks whether a path is in the cache. If it is, it also checks whether the path's parent listing is cached, and the comment there says a cached parent with no entry for the path throws KeyNotFoundException. For the root, calling ParentPath() on it is probably the problem. Either that call itself throws, or it gives back something that collides with the root's own cache key, so the lookup runs on the root and fails. My test only mounts vaults under a "vault-<guid>" subfolder, so it does not exercise this path. The fix is to guard that branch with !path.IsRoot(). The root has no parent listing to check against, so skipping that check keeps the cached root listing as the answer. I'd rather not special-case ParentPath() itself, because other callers may depend on how it behaves.

The test should mount at "gdrive2://account/" and create a folder whose name includes a GUID, because the shared account root may already hold other entries. For the same reason it should assert that the root listing contains the folder, not that it equals an exact set. It should list the root twice so the cached path gets exercised.